Generating a backup task breaks on ordinary selections. A long include rule set or a long file list repeated across several targets makes generation fail. File names containing "&" are split by the batch interpreter, and a "%" in a name is expanded instead of kept. The generated script should contain every selected file and every rule, correctly escaped, in the command for each target, so that the task backs up what the user chose.

Today GernerateCommand builds the command line in a StringBuilder capped at 4096 characters and the switch prefix in one capped at 512. Many rules or a file list repeated per target overrun these caps and the append throws ArgumentOutOfRangeException. In ExploreTreeManager only names containing a space are quoted, so "R&D.txt" is written bare and cmd splits it at the "&". Nothing doubles "%", so "100%.txt" gets mangled by variable expansion. GetSelectedFiles also takes its string by value and assigns it before the builder is filled, so callers never receive the list. I plan to drop the capacity caps rather than raise them, because any fixed number fails again on a larger selection. I will quote names containing space, "&" or "^". I will double every "%" once on the finished command instead of per name, so rules are covered too. GetSelectedFiles becomes a ref parameter, and both callers that pass dummy need updating.

The test should build a tree with "R&D.txt", "100%.txt" and 45 long-named files, set 60 include rules, add a Backup target and generate the script. I will assert that there are two archive commands, probably one per target, counting any target the harness already has. Each command must hold the last rule "-n*.ext59", the last long file name, the quoted "R&D.txt" and "100%%.txt". The last file and last rule show that nothing was truncated.